When a phone's saved cloud credentials stop being valid, for example because the password was changed from another phone, the app's attempt to link to a robot through the cloud is refused. Nothing checks what the app does then, so a user could be left on a dashboard that can no longer reach their robot. The wanted outcome is that a refused cloud link sends the user back to the sign-in screen, where they can sign in with the new password. This needs a test that keeps it true.

Today this test class has one case. It creates an account and checks that an app-update command comes back as the robot's state and its event. Its setup calls `Cloud.NewAccount` straight from the test thread. The other UI tests do the same with `SharedDataManager.LogoutAsync`, `Cloud.NewAccount` and `Cloud.Login`. These calls change the app's signed-in state, so they probably belong on the phone's side rather than the test runner's. I will route them through `Phone.Run` everywhere: here, in `PickRobot`, in `OpenSignIn`, and in the sign-up and wrong-password tests. That way account state is set up the same way the app itself would see it.

For the new case I log out, create gone@example.com, and take its one robot with `Single()`, because the test script gives T5 to that account. To make the saved credentials stale the way a second phone would, I post to the `ChangePassword` endpoint through `Cloud.Client` with both passwords passed through `SimpleHashPassword`. I assert that the call succeeds, so a failed password change cannot be mistaken for the behaviour under test. Then I ask `RobotManager.Instance.ConnectToRobot` on the phone to link to that robot, launch the app, and wait until `Phone.Top` is `CreateSignInActivity`.

I don't await the connect call. The refusal should reach the UI on its own while the app comes up, not before launch. Whether the app already reacts to a refused link this way still needs a look. If it doesn't, the wait will time out and the test will say so. The test pins only the end state: sign-in is on top. I leave the activity-count check to `OpenSignIn`. I need `System.Linq` for `Single` and the Droid namespace for the activity type.